Cloning a datum (grid, Molodensky, and one other datum type) loses whether it supports 2D and 3D corrections, so a copy can report different correction capabilities from its source. Also, when a projected system is converted to its geographic counterpart, nothing pins down that the plane unit multiplier and unit name survive. Clones should keep these settings, and tests should guard both behaviours.

The Clone methods on the datum info classes copy ellipse parameters, frame IDs, shift grid file names, and extents into a new object. They leave out m_bSupports2DCorrections and m_bSupports3DCorrections, so every clone falls back to the default for those flags. Anything that clones a datum and then asks what corrections it can apply gets the wrong answer. The fix is to add both flags to the object initializer in each of the three Clone implementations. A shallow MemberwiseClone would catch future fields, but the existing methods copy fields explicitly and deep-clone Extents, so I will keep to that pattern and list the fields.

In the tests I set m_bSupports2DCorrections to true on the GridDatumInfo already under test, clone it, cast the clone back, and assert the flag is still true. That setup runs after the existing equality assertion, so it does not affect that check. I also extend the projected-to-geographic test. The system gets PlaneUnitToMetersMultiplier 0.3048 and PlaneUnitName "International foot". The test then asserts that the derived geographic system reports the same values. That conversion probably copies these already, but without a test a later refactor could drop them unnoticed. The 3D flag and the other two datum types could get the same clone assertion later.